The level scripts give their cached player reference and their flying-enemy spawner names that are hard to read and easy to mistype ("playerr", "Flyy"). The same names recur across several level scripts and in comments. Give them clear, descriptive names everywhere so the code says what it does. Spawn timing, spawn positions and other gameplay behaviour must not change.

In Level1, Start looks up LevelHandler and caches ButtonClicks.player in a field named playerr. It then schedules Flyy with Invoke after 15 seconds. Flyy spawns zombie[5] 2 units along x and 1 along z from that cached player, at an integer height from Random.Range(3, 13). Level2, Level4, Level5, Level6 and ZombieLevelController use the same playerr field pattern. Level2 and Level4 also have their own Flyy, scheduled with InvokeRepeating. So this is a naming cleanup across all of them: the field becomes myPlayer and the method becomes GenerateFlyingZombie. I keep myPlayer distinct from Level2's inspector-assigned player Transform so the two don't collide.

The catch is that Invoke and InvokeRepeating look methods up by string. Renaming Flyy without updating those literals compiles fine but silently stops spawning. Every Invoke call has to change with the method name, and so do the comments that mention playerr or Flyy. I should also search the remaining scripts for any other string reference to "Flyy". The thing to check afterwards is that flying zombies still appear on the same schedule and at the same offsets in each level.